Across the repositories, the shared list-read path now carries a choice of whether virtual properties get set. The License repository's own list-read override does not take or pass on that choice, so it no longer fits the shared path. License list reads should honour the choice the same way other repositories do.

Today the License override of ExecuteInnerGetAll takes the expression, appendPrivileges, privilegesFilter, the query modifier and the force-load properties, and hands them straight to the base. It then materializes the result and sets the derived fields on each item, in the same steps and order as PostGet. The base method's signature now has a setVirtualProperties bool between privilegesFilter and the query modifier. I match that signature and pass the value through unchanged. I don't keep the old shape and fill in a fixed value: the method has to override the base, and a hard-coded value would make license list reads ignore what the caller asked for.

I leave the ForEach that sets the derived fields alone, because the flag only goes to the base and does not change those steps. Any other repository that overrides ExecuteInnerGetAll, and any callers, probably need the same parameter added. A test should check two things. First, that the License GetAll passes both true and false for setVirtualProperties to the base. Second, that the derived flags on list results still match what a single read reports.